ActionCounter does not compile against the current ActionType and AnimalType enums. It still refers to sentinel members and to a money action by names the enums no longer use. The counter grid, the money tally and the savegame serialization need to use the enums' present names. Achievements, the tutorial and savegames all rely on this class, so it has to build and keep the same grid shape.

Right now ActionCounter sizes its jagged count array with ActionType.MAX rows and AnimalType.MAX columns. Money is added to count[collectMoney][none], and the save routine walks the same MAX bounds. It writes '|' between animal columns and '&' between action rows. In the enums the sentinels are now called numActions and numTypes, and the money action is called earnMoney. These names are probably shared with AchievementInfo and Tutorial, which take ActionType and AnimalType directly. So every old reference breaks the build.

The fix is a straight rename: MAX becomes numActions or numTypes, and collectMoney becomes earnMoney. The loop bounds, the separator logic and the choice of the "none" column for money all stay the same. I am not adding a new constant or alias. The enums already carry the count members, and keeping two names would only invite drift. Because saves index the grid directly, the count and order of entries must match what older saves expect. I still need to check that the enum order and length were not changed at the same time. A test should check that the array has numActions × numTypes slots. It should check that the money amount lands in [earnMoney][none]. And it should check that saving writes exactly that many values, with the separators only between entries and none trailing.